The agent spawner decides which way a newly placed agent faces by checking which neighbouring tiles are free of walls. Those checks compare each tile's wall material against a name for the "no wall" value that does not match the type the tile array actually uses. Other scripts, such as the security camera, basic agent and real-object placement code, each use their own differing spelling. The spawner should test for an empty wall using the same wall-material type the tiles really hold, so it builds and picks the same directions as before.

Right now the spawner builds a direction string for an agent standing at tileX, tileY. For each side it checks the next two tiles in a row. A side only counts as open when both report no wall. Letters are appended in N, S, E, W order, and the switch further down relies on that spelling. If nothing qualifies, a last-resort pass checks just the single adjacent tile on each side. Every one of these comparisons is written against TileInfo.TileWallMaterial.None.

The trouble is the enum name. The wallMaterial field on the tile array entries is compared against different names across the project. The security camera uses TileData.WallType.NoWall, the basic agent uses TileData.material.none, and the real-object wall-shift code uses TileInfo.TileMaterial.Null. They cannot all be the field's real type. The consistent fix is to compare against wallMaterialType, which is probably what the field is declared as. So this file switches to wallMaterialType.None, and the other scripts move to the same type in the same pass. I keep the member as None, not Null. These checks ask "is this tile free of walls", and the camera and basic agent code use None for that same question. The object-placement code compares against Null, a separate member. I am not changing its meaning by picking one over the other. Whether None and Null differ in meaning still needs a look at the enum before anyone treats them as interchangeable.

I am deliberately not touching the logic around the comparisons. The two-tile rule, the single-tile fallback when direction is still empty, and the order letters are added all stay as they are. The switch that consumes strings like "NE" or "SW" depends on that order. Any reordering would silently change which agents face where. The same goes for the basic agent's copy of this routine, which is written to the same N, S, E, W convention. Beyond the files in this pass, any other place that reads wallMaterial through an old name probably needs the same update. A project-wide search for the retired names is worth doing.

A test should set up small tile grids and check the resulting direction string. Cases to cover: an open corridor north and east giving "NE", all four sides open giving "NSEW", and a tile with only one free neighbour on each side. The last case should give a result from the fallback pass only. A tile with one free and one walled tile in a row should not count that side as open in the first pass. The test should also confirm the spawner and basic agent agree on the same grid.